The region and parameter selection form, and its combo-box selection helper, use meaningless single-letter names for nearly every parameter and local (a, e, f, i, m, p, bb, even @as). That makes the region, recipe and resort selection flow hard to follow and easy to misread, and the helper's summary comment has to refer to its arguments as "e" and "f". I want every parameter and local in this form and the helper to say what it holds, so the code reads on its own. Behaviour, designer wiring and saved settings must stay exactly as they are.

Right now the form's logic is correct but unreadable. In OnRegionChanged the selected combo text is f, the Region looked up from this.regions is i, the saved group is m and the saved category is p. In SaveSettings the same letters mean different things: a is the region key, e the region's file name, i the recipe, m the resort choice and f the checkbox state. A reader has to rebuild the mapping in every method. That matters most where the code is already easy to misread. The recipe combo feeds SetGroupName, the resort combo feeds SetCategoryName, and the comments stress that ordering, so names like group and category make the pairing visible.

This is purely a naming pass. Event handlers take sender and e in the usual WinForms form. The Dispose override takes disposing. The ComponentResourceManager in InitializeComponent becomes resources, as designer code normally names it, and both GetObject calls change with it. In the other methods I use regionKey for the combo text that indexes this.regions, region for the Region object, and savedRegion, savedGroup and savedCategory for values read back from RegistrySettings. The local in LoadRegions becomes repository. In GetSavedRegionKey the dictionary from QueryHelpers.LabelEntries becomes keysByLabel and the stored name becomes regionName. The ComboBoxHelper.SelectComboItem parameters become comboBox, item and fallback.

I considered a larger cleanup, such as merging the two RegionEditorForm branches in OnResortEditButtonClick or removing the unused regionKey argument from GetSavedCategory and GetSavedGroup. Both would change structure or signatures, and that mixes review concerns, so I keep this change strictly to names. Each branch's editor local can be called editor because the if block and the else-if block are sibling scopes. That also gets rid of the @as escape, which was only there because as is a keyword. The unused arguments still get proper names, regionKey, since the summary comment already says the value is shared across regions.

A few details need care. Renaming an event handler's first parameter to sender does not conflict with the existing e, since no local in those handlers is called e any more. In LoadRegions the old local e had no clash, but it read like an EventArgs, so it goes. Renaming the Dispose parameter is allowed on an override and does not affect callers. The handler method names and the EventHandler wiring in InitializeComponent stay the same, so the designer hookup is unaffected. The summary comment on SelectComboItem spoke of "e" and "f", so it has to say "item" and "the fallback" now. Otherwise it would describe parameters that no longer exist.

Nothing outside this file should need to change, because the only renamed things are parameters and locals, and C# callers here pass arguments by position. Still, I should search for any named-argument calls to SelectComboItem or SetParameterTable before I'm sure. The same single-letter-to-descriptive renaming is probably going on in neighbouring classes such as ParameterExporter, so keeping the vocabulary consistent (parameter, document, element, name) is worth it.

For verification, the main check is that the project builds and the form behaves the same: loading it selects the saved region, fills recipes and resorts, and Run writes the same four registry values. SelectComboItem is small enough to pin down directly. An empty combo is left untouched. A null or empty item selects index 0. An item that is present is selected. A missing item with a present fallback selects the fallback. Anything else selects index 0. Those tests hold whether or not the names change, which is what this change should guarantee.